Board tokens can't stack several single-letter platform marks back to back. A run of lower-case letters is read as one mark name, so "ab" becomes one unknown mark instead of "a" and "b". Each letter should count as its own mark, and "gc" should still be recognised.

In tokenRx, a mark is currently `[a-z]+` or one of `<>^`, each followed by an optional number. Because `[a-z]+` is greedy, adjacent lower-case marks with no digits between them merge into one capture. Only a number or one of `<>^` between them splits them, so level authors can't write compact tokens with several letter marks. Lower-case "v" is also one of the arrows in the arrows string, and it gets swallowed into a letter run too. The fix is to make each mark a single character from `[a-z<>^]`, with one exception: the two-letter name "gc", which has to stay valid.

I put "gc" first in the alternation so it wins over "g". The cost is that "g" followed by "c" can never be read as two separate marks, which I accept. The code that reads the m and v captures probably assumes single letters plus "gc" after this, but it still needs a look for any other multi-letter names. Tests should check that "B3ab" yields marks a and b, that "B3gc2" yields gc with value 2, and that "Bv1" still works as an arrow.